The test that checks a new major version offers its download through the system opener writes, and marks executable, its own fake opener script in the test home on every run. That setup is repetitive and ties the test to generating executables. Tests should use one stub opener that ships with the test build and records each opened URL in the test home.

Today ANewMajorVersionOffersTheDownloadThroughTheOpener creates a bin folder under home. It writes an xdg-open shell script there that echoes its first argument into opened.txt, sets mode 755 with File.SetUnixFileMode, and puts that folder first on PATH. The assertion then reads opened.txt. Every test that wants to watch the opener would have to copy this boilerplate. Each would also depend on the home directory allowing executables to be created and run.

I'll put PATH at a folder named opener next to the test binaries, found through AppContext.BaseDirectory, and drop the per-test script. The URL file then has a fixed name, opened-urls.txt, in home. The stub probably has to find home through the environment, so I need to check that the Home fixture sets HOME, or whatever variable the stub reads, before it runs. The stub must also be copied to the build output with its executable bit kept. The try/finally that restores PATH stays. The assertion still pins the exact Linux Pinball.zip download URL followed by a newline, so the stub must write the argument with a trailing newline, the way the old echo did.